The object inspector window has its own private copy of the synchronous request logic (build a SYNCH StringCommand, run it through ServerComms, turn failures and "Error:" replies into an error message). The same logic already lives in the trace-data base class. The copies can drift apart. Both should go through one code path, and the inspector's requests should still be tagged "ObjectInspector" in the comms log.

Right now the inspector's RequestText creates a StringCommand with CommType.SYNCH and the source name "ObjectInspector" and sends it through ServerComms.Instance.ProcessCommand. It then builds an error message on failure, or when the reply starts with "Error:". TraceDataBase.MakeSyncCall does the same thing, but it is a protected instance method tied to mSourceName, and the inspector has no trace data, so it can't just inherit from that class. Making the inspector a TraceDataBase subclass would drag in state it doesn't need. Instead I'll split out a public static overload that takes the source name as a parameter, and have the existing instance method forward to it with mSourceName. Then the inspector calls the static overload with "ObjectInspector" for both Objects.xml and Object.xml?Handle=… and its private helper can be deleted.

The error message format in the base class's remaining body probably matches what RequestText produced, but I need to check that before relying on it, since UpdateView and ReportError show that text to the user. Callers of the protected overload keep the same behaviour. A test should pin down that a successful response comes through unchanged, and that an "Error:" reply gives false with the response as the message.